Every error report the application writes is tagged with the company name followed by a hard-coded 602, whatever build is actually running. That number no longer matches the installed version, so it misleads anyone reading a report. Reports should carry the real current version.

In this file's three catch blocks, and in catch blocks across the COMPTA and PAYE code, the exception goes to ClassErreur.Erreur with a label made of Class_societe._nom_courant, a separator and the literal 602. One nearby comment says the version number shown in the error message is fixed at 602. So 602 is probably a version that was frozen in place and never kept up to date. Every report looks as if it came from the same release, so we cannot tell which build a client is really running.

Rather than bump the literal and repeat the problem at the next release, I will read the version from Program.maj in every handler. I still need to confirm that it holds the current version and is reachable from each namespace. A few sites build the label differently. Some pass "602" as a string, one calls 602.ToString(), and one uses a " v." separator. Each should keep its own formatting and change only the number. Comments that describe 602 as a fixed code or a location marker become wrong and need rewording. A test should raise an exception in one handler and check that the label is the company name followed by the value of Program.maj, not 602.